The move-row-up and move-row-down handlers in the data grid code each declare a local `ix` holding the selected index that is never read. The compiler warns about it and readers may assume it matters. Remove this dead local and leave the move behaviour unchanged.

The handler that moves the selected row up runs only when `dataGrid.SelectedIndex > 0`. The handler that moves it down runs when the index is at least 0 and less than `Items.Count - 1`. Both copy `SelectedIndex` into `var ix` and then ignore it. They read `dataGrid.SelectedIndex` directly to take `cur` from `SelectedItem` and to fetch the neighbouring row at `SelectedIndex - 1` or `+ 1`. Since `ix` is never read, deleting it cannot change behaviour.

I could instead route the neighbour lookups through `ix` so the index is read once. That would be a small refactor with no clear gain, and the aim here is only to clear dead declarations. A related cleanup elsewhere drops local `Function func = new Function()` declarations. That code probably uses a shared `func` instead, which I still need to confirm so the build stays clean. No new tests are needed. The existing checks that rows move up and down, including at the first and last positions, should still pass.